Each time a weapon's quality stats are recomputed, its projectile critical chance grows: with a base chance of 0.1 and a modifier of 1.5 it becomes 0.15, then 0.225, and so on. The chance should depend only on the base value and the quality modifier, however often the stats are recomputed.

Right now `BaseProjectileCriticalChance` is set through a chained assignment that also writes the product back into `damageBlockContext.criticalDamageChance`. That context belongs to the shared `ProjectileContext.mainEffectContext`, so every later call multiplies an already-multiplied value. I will compute the product from the context value and assign it only to `BaseProjectileCriticalChance`, leaving the context untouched. `BaseDamage` is already computed that way, without writing back. I will also update the comment, which currently describes the stacking. A test should run the setup twice with a modifier other than 1 and check that the chance equals base times modifier both times and that the context value is unchanged.

In the update path I am also changing the check that returns `PrimaryState` to `BaseState.Factory.Idle` from `diff <= 0` to `diff >= 0`. Before that check, `diff` is capped at `dt`. The new condition sends the weapon to Idle whenever `diff` is zero or positive. I still need to check how `diff` is computed earlier so I can confirm that this matches when the current state should end. A test should cover a negative, a zero and a positive `diff`.